The test helper that posts form data and scrapes hidden inputs depends on System.Web, which pulls in an assembly reference the test project should not need and which may be unavailable on some target frameworks. The helper should encode form fields and decode hidden input values without relying on System.Web, keeping requests to the server unchanged.

The helper builds an application/x-www-form-urlencoded body by merging fields into a dictionary called all and joining key=value pairs with HttpUtility.UrlEncode. It also pulls hidden input values out of a page with a regex and runs them through HttpUtility.HtmlDecode. Those two calls are the only reason System.Web is imported, so if I replace them I can drop that using. For decoding, WebUtility.HtmlDecode in System.Net, which is already imported, does the same job. For encoding I plan to use Uri.EscapeDataString rather than WebUtility.UrlEncode, because it percent-encodes reserved characters strictly.

The edge cases are in encoding. HttpUtility.UrlEncode writes spaces as '+' and lowercase hex, while EscapeDataString writes %20 and uppercase hex. Form parsers should accept both. EscapeDataString throws on a null value, but every entry here is either a scraped hidden value or a caller-supplied string, so that should probably be fine. Older frameworks also limit input length, which long ASP.NET view state might hit, and that needs a check. A test should post a field containing a space, '&', '=', '+' and non-ASCII text and confirm the server gets it back intact. It should also scrape a hidden value holding entities such as &amp; and &quot; and confirm they decode.